In GameDuration, the field `_promiseEndDayPeriod` has a misleading name. It holds the day number on which a days-based promise expires, not a time-of-day period. It sits right next to `_promiseEndTimeOfDayPeriod`, so readers are likely to confuse the two. It should be renamed to say what it holds, with no change to behaviour.

For a days-based duration, the code sets `_promiseEndDayPeriod` to `_startDayPromisse + _days`. The expiry check then compares `GameTimeService.Instance.Day >= _promiseEndDayPeriod`, and the existing comment reads "With days = 2 starting on day 5, this expires once day 7 is reached". So the value is purely a day number. The "Period" suffix comes from the neighbouring `_promiseEndTimeOfDayPeriod`, which really is a `TimeOfDayPeriod`, and having both next to each other suggests a link that isn't there. I'm renaming it to `_promiseEndDay`. That matches how `_days` and `_startDayPromisse` are named without turning this into a broader cleanup. The misspelled `_startDayPromisse` is left alone for now.

The field is private, so the rename only touches its declaration, the assignment in the days branch, and the comparison in the expiry check. I'll still grep the project in case anything reaches it by name through reflection or serialization. Because the logic doesn't change, the existing expiry behaviour is what a test should pin down: starting on day 5 with 2 days, the callback must not fire on day 6 and must fire once day 7 is reached.